The title-screen drawing code has some leftover clutter. The yellow tagline's position carries a meaningless "- 0" offset, and the scrolling credit text uses an unclear variable name, `generosity2`. Next to it sits a measurement of the text that is computed and never used. I'd like this tidied so the code reads clearly, with nothing visible on screen changing.

In the draw routine, the rotated yellow garbage text is placed at `vw-garbageBox.X-0`. Subtracting zero does nothing, so dropping it leaves the position exactly the same. Further down, once `TotalSeconds` exceeds `garbage.Length*6`, the credit line "made by Jordan Sample" scrolls across at `vh*0.8f`. It is held in a local called `generosity2`, a name that says nothing about what it is. The code also calls `font.MeasureString` on it and stores the result in `xSize`, and nothing reads that value. The wrapping X formula is based only on `vw` and time, not on the text width, so the measurement is dead work done every frame.

I'll rename the local to `credits` and pass it to `DrawString`. I'll drop the unused `xSize`. I could instead use the measured width to make the text fully leave the right edge before it wraps. That would change the behaviour, though, and this is meant to be cleanup only, so I'm leaving the formula as it is. The renamed variable is local to this block, so nothing else depends on it. There is nothing meaningful to unit-test here. A quick look at the title screen should show both texts in the same places and moving the same way as before.